Saving and loading the split-part and sheathing configuration XML files is done with hand-rolled XmlSerializer and stream code in each view model and in the configuration repository. The configuration files should be read and written through the shared serialization utilities, so there is one consistent path for configuration XML instead of duplicated ad hoc code.

Right now PartConfigurationVM.Persist builds the target path from GLOBAL_PARAMETERS.GetSplitPartsConfigPath() and ConfigurationName plus ".xml". It opens the file with File.Create and serializes itself with a new XmlSerializer for its own type. SheathingConfigurationVM does the same against the sheathing folder. The repository loader also builds its own XmlSerializer for T and deserializes each "*.xml" file from File.OpenRead. This is three copies of the same plumbing. The shared helper in WelroNor.Utilities.SerializationUtils already exists, so I will route everything through Serializer.SerializeXml and Serializer.DeserializeXml.

The path construction stays identical, so files still land in the same folders under the same names. I should check that SerializeXml still overwrites an existing file the way File.Create did. I also need to confirm what the two false flags on DeserializeXml mean. I pass them so loading behaves like the plain deserialize it replaces, which probably means no extra error suppression or fallback. The System.Xml.Serialization import stays in the view models because their attributes likely need it. The repository no longer needs it. A test should round-trip a configuration through Persist and then through the repository load and check that the values match.